The shop's buy buttons, the settings screen's remove-ads, restore, rate, achievements and leaderboard buttons, the start screen's Facebook and Twitter buttons, the interstitials after deaths and the rewarded video all do nothing today. Their signals fire but nothing acts on them. Each should do its job: buy packs or no ads, open pages, show ads and give the video reward.

The root context binds a long list of signals to commands, such as ViewTryChangeCrystalsCountSignal, TurnBoatSignal and OpenShareSignal. It has no binding for InnAppPurchaseInvokeSignal, RemoveAdsSignal, OpenRateUsSignal, OpenViralLinkSignal, OpenAchievementsSignal, OpenRankSignal, InterstitialTimeEventSignal or PressedRewardedVideoSignal. Views and game code dispatch these, but with no binding the dispatch goes nowhere. I keep the views ignorant of the store, ad and achievement services and give each signal its own small command, bound next to the existing ones. The command binder then injects the payload (InAppType, ViralType) straight into the command. RemoveAdsCommand only re-dispatches the purchase signal with NoAdds, so InnAppPurchaseInvokeSignal has to be bound in the same place or remove-ads still does nothing. I still need to check that this file can see the command namespace.

The purchase command must change NoAddsPurchsed or the crystal count only when the store answers paid. The interstitial count must stop once no ads is bought. Tests should check several things. A pack adds nothing when the store refuses and adds its crystals when it pays. Interstitials come once every TimesInterstitialSkippedLimit deaths until no ads is bought, after which none come. Restore sets the flag again. Each button opens the expected page, achievements screen or leaderboard.